The Factory pattern sample code that PatternExpert generates has several mistakes, so the C++ output does not compile as a set, and the C# listing is mislabeled. The product base class header declares a class whose name does not match the IProduct type that the rest of the code uses. The creator header includes itself instead of the product header. The C# creatorOne listing is filed under C++. A list-walking creator routine never closes its loop and returns nothing. The sample main includes the wrong factory header. Users copying these samples should get code that is consistent and builds.

The generator builds each file's text by concatenating string literals. In the product header the class, constructor and destructor are all named cProduct, while the comments and other files, including the C# createProduct signature and the include of IProduct.h in main, refer to IProduct. I'm renaming the three occurrences to IProduct rather than changing the references, since IProduct is the name used almost everywhere and matches the "I" prefix convention of ICreator. The ICreator.h text includes "ICreator.h" with the comment "Product base class", which is a self-include. It should include IProduct.h, as the comment says.

The creatorOne block opens with AddCodeCSharp calls, but its body lines go through AddCodeCpp. That splits one C# class between two listings, so those four lines become AddCodeCSharp. In the chained-creator routine, the loop body ends with c = c->next and the next line is the function's closing brace, so the while loop is never closed and product is never returned. I'm adding the loop's closing brace, a blank line and "return product;" before the function's closing brace. The brace count needs checking so the namespace close that follows still pairs up. The main file includes "factoryP.h". That header probably belongs to a different variant, and this sample's factory header is factoryC.h, so I'll switch it. The other sample's main is worth a look to confirm it still uses the P header.

No other code files change. A test, or at least a manual check, should take the generated C++ files for this pattern, compile them together, and confirm that IProduct resolves, there is no self-include, and the chained create returns the found product. It should also confirm that the C# listing contains the full creatorOne body and the C++ listing no longer does.